The Kardex products report hangs when it exports more than 2000 products. At the intermediate save to the Excel template, Excel raises an overwrite prompt inside its hidden instance, and nobody can see or answer it. The export should finish without stopping for any hidden dialog.

In the product loop, once the counter `i` reaches 2000, the code updates the progress dialog and then switches `app.DisplayAlerts` to true just before `wb.SaveAs` writes to "Plantilla KardexProductos.xlsx" under the assembly's Excel\Kardex folder. After the save it sets the flag back to false. Because the file probably already exists at that path, SaveAs asks whether to replace it. The Excel instance is hidden, so the prompt stays invisible and the await on the report never completes.

The simplest fix is to stop enabling alerts at that point. The surrounding code keeps `DisplayAlerts` false, so SaveAs then overwrites without asking. I'll keep the reset to false after the save because it does no harm. The comment should say that alerts stay off, not that they are shown for this save. A test should run an export with at least 2000 products while the template file already exists, and check that it finishes and the file is replaced.